The worker method that gathers the user's selected items before extraction is called AssignTheValues. The name says nothing about what it does, which makes the threading code hard to follow. It should carry a name that describes its job, and every thread that starts it should still work.

The method runs on a background thread and receives the ScanProgressForm as its thread argument. It starts by walking SelectedItem, so its real job is gathering the selected entries, probably for the progress form and the extraction that follows. The name AssignTheValues hides this. Anyone reading the thread setup has to open the body to learn what the thread is for. I'll rename it CollectSelectedEntries. This is a pure rename: the signature still takes object threadData, the NoInlining attribute stays, and the body stays as it is.

Two places start it on a thread. One is the extraction path in this file, which uses a method group. The other is in another file, where m_DataGridFlag guards a thread built through ParameterizedThreadStart. Both references need updating or the build breaks. I should also search the project for any other use of the old name, including reflection or strings, because the compiler won't catch those. There is no behaviour to test beyond a clean build and both thread paths still starting.